The EMF record wrappers build their struct-returning getters, such as EmfSetBrushOrgEx's origin, with `SiApiStruct` addressed at its old namespace location directly under `Aspose.PyGC`. That type now lives under `Aspose.PyGC.WrpValueTypes`. These getters need to build again and keep returning their point, size and rectangle values to the host.

Right now the `Origin` getter for EmfSetBrushOrgEx reads the record's `Point`. It wraps that copy in `global::Aspose.PyGC.SiApiStruct<Point>` and hands it back through `GenericMarshaler.FromNotNullInstance`. The comment above it explains that the host gets its own copy, and that it has to call `set_Origin` to change the record. That behaviour is correct and I want to keep it. The only problem is the type reference: `SiApiStruct` now sits in `Aspose.PyGC.WrpValueTypes`, so the old path no longer resolves. I'm updating the fully qualified name in place rather than adding a using directive or alias. These getters spell out every type in full, and a using directive could cause ambiguous names across the generated wrappers.

The same getter pattern shows up in many other record wrappers, including EmfSetWindowExtEx, EmfSetWindowOrgEx, EmfSmallTextOut, EmfArc, EmfArcTo and EmfPie. Some of them write the name with `global::` and some without, and each one needs the same rename. I should also search the rest of the project for any remaining `Aspose.PyGC.SiApiStruct` references. A test should read the origin from a record and confirm it comes back with the same values as before. It should also confirm that changing the returned object leaves the record untouched.